The window code in the TelleZo namespace still carries using directives for data and business namespaces it never uses, such as the sales, tariffs, invoices, arranques, stocks and image-article ones. Its empty-selection checks on the colour pickers also call IsEmptyOrNull as an extension method on SelectedItem. Both tie the file to references that are no longer wanted in the project's dependencies. The file should depend only on what it actually uses. The colour checks must behave exactly as before: no colour chosen gives Id_Color 0 and a white, untextured piece, and a chosen colour is still applied.

Today the file imports a set of namespaces that nothing in it uses, among them Sys.CoreGestor.DAL.Sales.DSSales, the tariffs and invoices DAL, the Arranques dataset, Sys.CoreGestor.DAL.Stocks and the image-articles namespace. It checks the colour pickers with an extension-style call on SelectedItem. That happens three times. The first is the main colour search control, where an empty selection leaves filaColor null. The other two are the exterior tapajunta colour combo, once in the piece-building path and once when any of the exterior tapajunta checkboxes is set. The combo's item is then cast to a DataRowView over a Colors row.

The extension form depends on whatever namespace puts IsEmptyOrNull in scope as an extension. That is probably one of the imports I want to drop, or it may stop being offered as an extension. I'd rather not keep a stray using just to make the method resolve. Calling the helper as a static method, Functions.IsEmptyOrNull(item), makes the dependency explicit and lets me delete the dead imports. I still need to confirm that Functions is reachable from this file, and that its null-and-empty semantics match what the extension did. A null SelectedItem is passed to it as an ordinary argument, so nothing changes for the no-colour case, provided the helper handles null.

I don't want to touch the logic inside these branches. The cast to int for the colour id, the First lookup that throws on a missing Id_Color, and the DataRowView cast all stay as they are. The same pattern appears in the series selection handlers of sibling partial-class files. Those need the same static call and their own unused-import cleanup, so the whole wizard compiles consistently. Any leftover extension call would fail once the imports are gone.

A test should cover three cases. With no colour chosen, pieces get Id_Color 0 and the white fill with no texture. With a colour chosen, filaColor is the matching Colors row. With the exterior tapajunta combo cleared or set, filaColorExt ends up null or holds the row's colour, for both call sites.